Several shared UI helpers make callers pass arguments that almost always carry the same value: the position for a full-screen black background, the alpha for a background button, the font size for button text, the texture name for an async texture sprite, and the label for texture and state buttons. New screens such as the recruit list, the recruit ticker, the transport ranking and the daily tasks would have to repeat these values on every call. Those arguments should become optional, with today's usual values as defaults. There should also be one shared way to get the z depth for a part on a given window layer, so screens stop hard-coding it.

Right now every caller of `CreatBlackBgFullScreen`, `CreateBGButton`, `CreateButtonText`, `CreateAsyncTextureSprite`, `CreateTexStateButton` and `CreateStateButton` has to spell out arguments that are nearly always the same. Pass the zero vector as the position. Pass 0 as the alpha. Pass `FontSize.None`. Pass an empty label, or no texture name for a sprite whose texture gets set later. The new screens going in alongside this (the recruit rows and ticker, the transport ranking rows, the daily task rows) lean heavily on `ComUICtrl`, so this noise would spread unless the helpers take care of it. Depth is a similar problem. Each part picks a raw z value by hand, and nothing ties that value to the window layer it belongs to.

My plan is to give those parameters defaults and leave every body alone. Each parameter I'm touching sits just before parameters that already have defaults, or at the end of the list, so the defaults are legal in C#. Existing positional calls also keep binding exactly as they do now. I'm choosing defaults over new overloads because overloads would double the surface of a class that is already large. Some of these methods already pile up optional parameters, and overloads could make calls ambiguous against them.

The defaults need care. For `CreateTexStateButton`, the default label has to be `""` and not null, because the body calls `btnText.Trim()`, and a null default would throw. I'm using `""` for `CreateStateButton` too so the two stay consistent. `CreateAsyncTextureSprite` will default `textureName` to null, and I still need to check that its body and `TextureObjectPool` cope with a null name until the texture is assigned. `CreateButtonText` will default `fontSize` to `FontSize.None`, the same default the button helpers already use for font size. `CreateBGButton` will default `alpha` to 0, which gives an invisible hit area. That is probably the common use.

For depth I'm adding a small public static helper that takes the goblin info and a `WndLayer` and returns `-1f - (int)layer`. Each layer ends up one unit nearer the camera, starting one unit in front of the parent. The info argument isn't read yet. I'm keeping it so the signature can later take the part's own offset into account without breaking callers, but I'll note that it is unused for now. This relies on the underlying integer values of `WndLayer`. If the enum has gaps or a large base value, the depths will jump by that much, so I should look at its definition before callers depend on it.

Tests should check that calling each helper with the omitted arguments gives the same result as passing the old explicit values. They should also check that `CreateTexStateButton` and `CreateStateButton` work without a label and don't throw on `Trim`. For the depth helper, a layer whose integer value is n should give -1 - n, so the lowest layer gives -1 and the next one gives -2. The existing call sites should compile unchanged.